The prep category editor reaches into the concept's PrepCategories collection through the bare default-indexer form, for example PrepCategories(i). The collection should be accessed through its explicit Item member, matching the way the prep sequence editor reaches PrepSequences, so both editors use one consistent, unambiguous form. This matters because the editors live alongside a collection type whose indexed access should not depend on an implicit default member. Nothing the user sees should change: names typed into the grid still reach the right category, numbers are still assigned and freed the same way, and deleting rows still works.

Today this form tracks which category numbers are in use with the hashtable hshCategoryNumbers. When a concept is loaded and PrepCategories.Count is greater than 0, it reads the Number of the last category (index Count - 1) and seeds the table with False for every number from 1 up to that value. Cell edits copy the grid's PrepCategoryName value into the category at e.RowIndex. When a row is added, the category at e.Row.Index - 1 receives either the first free number, a number one past the table's count, or the starting number for an empty table. When a row is deleted, the number of the category at e.Row.Index is marked False so it can be reused. Each of these reads or writes a category by position through PrepCategories(index).

That bare call form depends on the collection exposing a default indexed property. It reads like a method call or an array access, and it only works as long as the collection type keeps that default member. The prep sequence editor gets the same treatment on PrepSequences, so the intent is probably one consistent, explicit style for positional access across the concept editors. I will write PrepCategories.Item(index) everywhere in this file. Another option the code might suggest is copying the collection into a local list, or looking categories up by Number instead of by position. I am not taking either. The whole form assumes that grid row index equals list index, and changing how lookups work would change behaviour. The only goal here is to make the access explicit.

Every index stays exactly as it is: Count - 1 under the Count > 0 guard, e.RowIndex in the cell-change handler, e.Row.Index - 1 when a row is added, and e.Row.Index when a row is removed. The existing edge behaviour also stays. A cell edit on the placeholder row still throws, and the bare Catch still drops the value. Removing a row still reads the number before the removal check that keeps the placeholder row's index out of range. Whether Item raises the same out-of-range exception as the default indexer depends on the collection type, which I still need to look at. If Item is the default member, as it probably is, then the two forms are identical.

Beyond this file, the same replacement belongs in the prep sequence editor for every PrepSequences access, including the deletion handler that frees a sequence number. I should also search the project for any other bare positional use of PrepCategories or PrepSequences, and make sure that Item on these collections takes an integer index rather than a key.

A test should load a concept with categories numbered 1 to 3. It should delete the middle row and check that the next added row gets number 2 again. It should check that a further added row gets 4. It should edit a name and confirm the matching category's Name changes. It should start from an empty concept and confirm the first row is numbered 1. Running the same steps against the sequence editor would pin down that both editors still behave as before.